SensorController has a field for how long a section lives before the object removes itself, and its name is misspelled as "sectionifetime". The class summary repeats the typo. Both should spell "sectionLifetime" correctly, so the code reads cleanly and searches find it.

SensorController holds a private float, sectionifetime, set to 20.0f. AutoDestruct waits that many seconds with WaitForSeconds and then destroys the game object. The summary above the class describes phase two as removing the object after "sectionifetime seconds". The dropped "L" is only a spelling slip, but it makes the name hard to find by search and odd to read. I am renaming the field to sectionLifetime in its declaration, in AutoDestruct, and in the summary.

The field has no access modifier, so it is private to the class. A plain rename therefore does not reach other scripts, and it does not change behavior: the value and the wait stay the same. The field is also not public or serialized. That probably means no inspector value is stored under the old name, though I should check that no prefab or scene depends on it. The one thing worth testing is that the object is still destroyed after the same 20-second lifetime.